The dynamic EQ page does not work end to end. Its channel buttons are never registered, so the first button cannot be selected and a channel change can fail on a missing key. Clicking a button does not load that channel's three DEQ blocks. Picking a device does not refresh the page. The page should list the channels that have DEQ blocks, mark the clicked button, and show and read the blocks for the current device. Reads should go out once per device change and must not keep re-reading whenever the device answers.

FrmDEQ finds its controls lazily: each of deq1–deq3, btnChan0–btnChan3, msvBtn, grdDEQ and myGrid has a backing field and a property that calls GetVisualChild by name. btnChanList is declared but nothing in this class fills it. The reset path still sets btnChanList["in0"].IsSelected, and OnInChannelChanged and OnOutChannelChanged index the dictionary with ChannelType + InCurChan. The click handler assigns OldChanID and calls NetSend. I can't find where this class defines OldChanID, NetSend, InCurChan or OutCurChan, so I need to check the base class. If they are missing there too, the page probably doesn't build, and even if it did it would throw on the empty dictionary.

I'll drop the lookup properties and use the named fields that InitializeComponent provides. Keeping both would duplicate names and walk the visual tree for nothing. In the constructor I register the four buttons as "in0" to "in3" in order, so the existing "in0" default finds a button. The page state the class relies on becomes private members here: the source strings, OldChanID, LastRxCmd, PathGuid taken from CurMess, and InCurChan and OutCurChan. Those two come from a small ChanIndex that reads the digits of the channel name, subtracts one, and returns 0 when there is no usable number. A name like "0" would give -1, and other keys may not exist either, so the channel-changed handlers switch to TryGetValue and do nothing on a miss instead of throwing.

Showing a channel goes through one helper. It takes the selected button's key (falling back to "in0") and uses the number after "in" as a position in DevDEQ.Channels(mess), the device's channels that have DEQ rows, in row order. It then points each DEQControl at that message and channel and calls LoadDEQ. ElementAtOrDefault gives null when the device has fewer DEQ channels than buttons. The click handler now makes the clicked button the only selected one and calls this helper. The reset path calls it only when the page is visible, so a hidden page does no work.

Device changes reuse the existing OnDMChanged. OnDeviceChanged forwards to it with the new DevRelatedInfo.PathChanged marker. The final else of OnDMChanged currently sends the read command for any notification. An answer to a read arrives as a message of the device, so that branch would fire again and read again in a loop. I'll narrow it to rel == DevRelatedInfo.PathChanged so only a path change reads.

NetSend here just forwards to DevDEQ.NetSend with CurMess. That method only reads for "2-" followed by PEQ_rx0 (31) plus a channel position, reading the three blocks of that channel, and sends nothing for anything else. The existing "2-" + 30 call in OnDMChanged therefore sends nothing now. It stays as it is, and I won't rely on it for reads. The supporting pieces this file needs, such as the DevMess channel constants, DevAuto, UIType, DisableToggle and SR, live elsewhere.

The test should cover the device side through DevDEQ. Channels should list IN1 and IN2 for the test model. NetSend with PEQ_rx0 + 1 should return 3 and bring the device's Q value into the block model. It should return 0 for "2-30", for a position past the last channel, and for a set command like "1-uint8-122-0". The page behaviour needs a manual check: clicking a button loads its channel, and changing the device reads once instead of looping.